Yes/No attributes in the attribute configuration dialog mishandle their default value. If I add a Yes/No attribute with default 1, the list shows 否 instead of 是. Defaults loaded from the saved config show the same way. Opening the edit dialog on such an attribute can fail, depending on how its default was stored. That includes an attribute that was just edited. The default should show as 是 or 否 correctly and open for editing without error, whether the attribute was just added, edited, or loaded from the config. Users rely on this list to check what will be written to families.

In the list, a Yes/No row's default column starts from p = 0. Only when param.defaultValue is a string does it run Int32.TryParse on it. So a default held as an int or a bool never changes p and always shows 否. In AttributeDialog, the Yes/No branch casts defaultVal straight to bool to choose between "1" and "0". That cast only works if the value really is a boxed bool. The comment above it says as much.

The default reaches these two places in three shapes. After an add it is probably an int or a bool. After a load from the config it is probably an int or a bool as well. After an edit it is the string from the text box. Each place handles only one shape. The list handles strings and the edit dialog handles bools, so whichever path the user took, one of the two goes wrong.

I could make every path store the same type, for example always a bool. But the config reader, the add path and the edit path each build the value in their own way, and changing all of them means touching the save format. It is easier to make the two readers accept every shape. In the list, a non-string default goes through Convert.ToInt32, which turns true into 1 and false into 0, and the existing TryParse stays for strings. Zero or text that does not parse still shows 否. In the dialog I stop casting. Instead I compare the string form of the default against "1" and "True". This relies on attDefaultValue already holding defaultVal's string form at that point, which I still need to confirm earlier in the constructor. Whatever the shape, the stored value stays "1" or "0", because the Yes/No key filter accepts only those digits.

A few edge cases matter. Convert.ToInt32 on an int other than 0 or 1 gives that number, and any non-zero value would show 是. That follows the existing rule and is fine. A string "True" has never been a list value, because TryParse rejects it and it shows 否. The dialog now accepts it as yes, but the edit path writes "1" or "0", so the list should not see "True" anyway. The stored "1"/"0" format does not change, so the config on disk stays compatible.

The test should walk all three paths on one attribute. I open the model, pick the doors category and add a Yes/No attribute with default "1", then assert the default column reads 是. Then I edit it twice. The first edit dialog must open showing "1", and I change it to "0", after which the list must read 否. The second must open showing "0", and I change it back to "1", after which the list must read 是. That covers the int-or-bool case in the dialog and the string case in both places. Finally I close the dialog, run the command again and check that the reloaded row still reads 是.

The existing add/edit/delete test fills the same four fields of the add dialog: name, type, group PG_DATA and default, then clicks 确定. I will move that into a small helper so both tests use it, and keep the first test's behaviour the same.